The asset bundle manager misbehaves in several update and load paths. A failed download leaves its request undisposed and later downloads still start. A bundle linked to a streamed scene is fetched from a rewritten URL. Progress totals do not match what is actually added. Loading a streamed scene's resource looks up the wrong key. A finalize throws for bundles that have no local entry, and the config check does the same. A load after a finalize throws. A failed streamed-scene load leaves the bundle open. All of these should work cleanly so that updates and loads do not crash or leak.

These are separate faults in the same download, update and load flow, and the existing comments already describe most of them. In the download coroutine, m_Request is disposed only after the error branch, so an error exits through yield break with the request still alive. The fix is to dispose it at the top of the error branch, before logging. I keep the success-path dispose and update the comment so it describes both paths.

In the parallel download loop, the existing comment says the StopCoroutine call inside the failure branch starts nothing and stops nothing. That means the foreach keeps creating download clients for the remaining bundles after one has failed. A break right after that call stops new downloads. CheckParallelDownload still ends by itself, as the comment says. The same loop also rewrites bundleUrl from ".assetbundle" to ".unity3d" when the bundle is linked to a streamed scene. That sends the main bundle's download to the scene file's address. The linked-scene case is handled further down in its own block, probably with its own URL, so I drop the rewrite rather than try to special-case it. The progress total is related. It currently counts only m_StreamedSceneSize for linked bundles, while the download adds both sizes. It should count m_Size plus m_StreamedSceneSize, so that progress can reach its total exactly.

The comment in UpdateResourcesInfos says m_ExistingResourcesLookup is null after a finalize and that TryGetValue then throws. The comment's own suggestion is to require a load first, but that pushes the burden onto callers. I would rather rebuild the lookup lazily from m_ResourcesInfos, grouping the RData keys by their bundle key. That needs System.Linq. I should check that this grouping matches how a load builds the lookup, including the streamed-scene suffixed keys, which would land in their own group.

In LoadBundle, the result of String.Remove is thrown away, so the tagged key goes straight into m_BundlesInfo and probably throws or hits the wrong entry. Assigning the result back fixes it. The default AssetbundleUpdateContent created there has no target version. Seeding m_BundleVersionToUpdate with m_BundleVersion means finalizing this old-style update keeps the current version instead of writing a default value.

Two places index m_BundlesInfo directly with keys that may not exist: finalize and the remote config check. In finalize, a missing key means the bundle is new, so it should be treated like an invalid entry and finalized. TryGetValue with an or-condition does this. In the config check, a bundle with no local entry has no local file to compare against an MD5, so the condition simply fails there. In LoadStreamedLevel, the error branch never closes the bundle, so its open count stays raised. Now it calls CloseBundle with the tagged key. It also guards against a null bundle, both in the condition and in the log message. I need to confirm that CloseBundle with m_ResourcesInfos[aStreamedName] plus STREAMED_SCENE_TAG is the same key the open used.

Tests should cover several cases. A failed download should dispose its request and start no further clients. Progress should reach exactly the total for a mix of linked and plain bundles. A load right after a finalize should not throw. A streamed-scene resource should resolve to its main bundle. A finalize with an unknown key should add it. A config entry with no local counterpart should be downloaded. A failed streamed-scene load should bring the open count back to its prior value.